When the dfs2 smoothing tool is run quietly from the command line with its input and selection files named without a folder (run from the folder they sit in), the run fails while opening its log file. It should work with bare file names and write its output and log into the current folder. The same form's smoothing also needs regression coverage against hand-computed results: both distance weightings, NoData handling and gap filling, the three capping modes with and without a selection grid, and the handling of grids wider than the saved block.

The log writer's Open(folder, fileName, title) closes any earlier log and then always calls Directory.CreateDirectory(folder). Only after that does it build the log path with Path.Combine(folder, name-without-extension + ".log"). The comment explains the intent: the folder may be an output folder that the run has not written yet. When the input is named bare, like "rain.dfs2", the folder the caller derives from it is probably an empty string. Directory.CreateDirectory rejects an empty path, so the quiet run throws before any smoothing happens. A user who cds into the data folder and passes plain names hits this at once.

I will fix this in the log class and not in the smoothing form. An empty folder there can only mean "no folder given", which is the current directory. Path.Combine with an empty first part returns the bare log name, and that resolves against the current directory. So skipping the CreateDirectory call when folder.Length is zero is enough, and the existing behaviour for real folders stays as it is. I could make the form resolve its arguments with Path.GetFullPath before it uses them. But every caller that opens a log from a bare name would need the same guard. The log class is the single place where the empty folder becomes a problem, so the check belongs there.

The test that covers this is the existing quiet-run test. It now writes its two grids and then passes "rain.dfs2" and "sel.dfs2" as the command line would. While it does so, Environment.CurrentDirectory is set to the test folder. The current directory is process-wide state, so I restore it in a finally, whether or not the assertion passes. The test's later checks still read the smoothed output and "rain_smoothed_1_capped.log" through Path.Combine(folder, ...). Because the current directory was that folder during the run, those checks also pin down that both files land beside the inputs. The test is probably not run in parallel with others; if it were, changing the current directory would leak into them.

I also want the rest of the form covered by small grids whose answers I can work out by hand. For the 1/r weighting at radius 1, the cell itself weighs 1 / 0.25 = 4 and each side neighbour 1. A single 10 in a field of zeros therefore gives 40/8 at the centre and 10/7 on the sides. For 1/r² at radius 1.5 with a central radius of 0.5, the diagonals come in at weight 1/2. That gives 5/6.5 at the corners, 10/8 on the sides and 40/10 at the centre.

For NoData, the test should show that missing cells are left out of the means and stay missing by default. Ticking the fill option turns off checkBox_CapHigher and relabels the write button "Fill gaps in dfs2 file". It then fills only the cells that have valid side neighbours, and a cell with none stays NoData.

Capping should be tested at radius 0, so the values pass through unchanged. The test covers a fixed value, the 75th and 25th percentiles, and 1.2 and 0.5 times the median. The percentile and median caps are each computed over all valid cells and again over the selected first row only, giving medians of 5 and 3. Last, a 1×51 grid checks that the saved result keeps 1 at column 49 and NoData at column 50, with the message "Only the first 50x50 values were saved.". With that grid, a 4×3 selection grid should be refused with the "(nX,nY) = (51,1) != (4,3)" message, and no capped file should be written.